The Hyper-V provider code is full of casts that do nothing, such as casting values to the type they already have before passing them to the converters. They clutter the CPU profile update path and trigger redundant-cast warnings. Remove them without changing any converted value.

When a CPU profile request is an Update, the code reads cpu.Weight, cpu.Limit and cpu.Reservation and casts each to int before handing it to Converter.CpuShareToHyperV, CPULimitToHyperV and CpuReservationToHyperV. The casts only make sense if those properties are wider than the parameters. The cleanup works from the premise that they are redundant: either the properties are already int or they already match what the converters accept. I still need to check that premise. If the properties were long or nullable, dropping the cast could pick a different overload or fail to compile.

Around this provider I'm clearing the same kind of noise: the lock on Scope, the null argument to GetSelectedInstances, the double casts in the clock-speed arithmetic, and ControllerID. For the arithmetic, one double operand early in each chain keeps the division in floating point, so the rounding does not change. A test should check that the CPU weight, limit and reservation results, and the reverse CPU limit conversion, are unchanged for the same inputs. It should include non-integral intermediate ratios.